After I change a setting such as the store, the saved application settings can lose the record that the tile-image migration has already run. The migration may then run again on a later launch. Saving one setting should keep all the other saved state, including migration markers.

The settings test launches the app, waits for the periodic and resource-intensive tasks, then opens settings and switches the store to iTunes. Of the saved settings, it only checks that the repository's Store becomes "iTunes". Nothing checks that the migration flag the startup work records survives that save. In the WindowsPhone model, OnApplicationSettingsUpdated writes the new settings to the repository but does not refresh its own ApplicationSettings copy. The model's copy therefore goes stale. Probably a later write built from it, or from whatever the settings page started with, drops flags recorded in between. I'll assign ApplicationSettings from the event before awaiting repository.Update, so the in-memory copy and the stored copy stay in step. I still need to check where the settings page gets its starting copy.

In the test I'll pull the repository read into a helper, saved(). First the test waits until the TileImages migration flag is stored, before settings is touched. After going back it waits for Store == "iTunes" and then asserts the flag is still set. That ordering matters: the flag has to exist before the edit, or the test would pass trivially.